Parts of the capture view model have names that say something other than what the code does, and that makes it easy to misread. The field holding the Android proxy is named as if it were a generic proxy server. The flag that mirrors the URL de-duplication setting is named after host filters. The mode-1 start routine sounds like it starts an API server, when it starts packet capture. The refresh and data-source calls made on every collection change are named after certificates and reloading. Please rename these, and fix the comments that repeat the wrong names. Behaviour must not change.

The Android proxy is held in a field called `proxyServer`, but its type is `AndroidProxy`, and the constructor parameter is already `androidProxy`. It is only used for the Android session calls: `StartAsync(ListenPort)`, `UpdatePortAsync(ListenPort)` and `StopAsync()`. The local proxy is reached through `GetServiceHost()` instead. I rename the field to `androidProxy`. In the constructor, the assignment then has to become `this.androidProxy = androidProxy`, because the parameter name would otherwise shadow the field.

The flag `hasHostFilters` is loaded from `appSettings.EnableUrlDuplicateFilter`. It gates `IsUrlRecorded`, `RecordUrl`, the rebuild of `recordedUrls` and the clear in `ClearEntries`, and it has nothing to do with hosts. `isUrlDuplicateFilterEnabled` says what it is. The settings-reload path keeps the old value in `wasEnabled`. It rebuilds the set only when the flag switches on and clears it only when it switches off, so known URLs survive while it stays on. That logic stays exactly as it is, with only the name swapped. The doc comment on `ClearEntries`, which talks about tracked hosts, gets reworded to say the recorded URLs are emptied.

In the start switch, case 1 calls `RunApiServerAsync`. Case 2 calls it together with `StartProxy`, and the comment there already calls that path packet capture. I rename it `StartPacketCaptureAsync`. I keep it `async void`, keep its single catch, and leave the doc comment about callers not being able to await it. This is a rename only, so the signature stays put.

The collection-changed handler runs `RefreshCertificateState` on every change, before the license check, and then runs `ReloadNetworkDatas` when `isDataSourceApiEnabled` is true. The first refreshes the list, not certificates. The second pushes data out rather than reloading it. So they become `RefreshNetworkDatas` and `SaveNetworkDatas`, and the surrounding comments change from "certificate refresh" and "reload" to "list refresh" and "save". Both still run as unawaited `Task.Run` calls, and the comment noting that quick changes can start overlapping runs stays accurate. I am not changing when or how they run here.

This is a partial class, so the same cleanup reaches its other parts. The method definitions behind these calls probably live in another part and must be renamed there too, or the build breaks. The command backing fields there are named `ReplayCommand`, `ConnectCommand`, `SearchCommand` and so on, which looks like public command names, so they move to camelCase names matching the properties they back. `ReloadAsync`/`SaveAsync` become `StartAndroidProxyAsync`/`StopAndroidProxyAsync`. Also in scope: `PlayEntryAsync`, `CopyNetworkDataAsync`, `ProcessSelectedAsync`, `RestartProxy`, `RefreshInterface`, `StartCaptureAndSelectAsync` and the local `Mstr`. Every use of `proxyServer` and `hasHostFilters` in those parts must follow. Renaming the `[RelayCommand]` methods changes the generated command property names, so any XAML bindings to them probably need updating as well. A search for the old names across the project should come back empty.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. Toggling the de-duplication setting off then on should rebuild `recordedUrls`. Switching it off should empty the set. Leaving it on should keep entries. `ClearEntries` should clear the set only while the flag is on. A repeated URL should be suppressed only when the flag is on. Starting mode 2 should invoke both start paths and set the combined status text only when both are running. Starting and stopping the Android proxy should still drive `androidProxy`.